Reading a typed setting, such as a number, flag or interval, from the ICD configuration means every caller parses the raw string by hand and falls back on its own defaults. A shared way is wanted that returns a typed value, or a caller-supplied default when the key is missing, blank or unparseable. It should read numbers the same way on any machine locale.

Today the configuration helper hands out strings only. GetValueFromSection returns Configuration.GetSection(section)[key], which is null when the key is absent. Any caller that wants an int, bool or TimeSpan-like value has to parse it itself. Each of those spots has to handle null, whitespace and bad input, and probably chooses a culture without thinking. Callers are probably the new ICD components, such as the ITS queue handling. Those still need a look to see where the new helper replaces hand parsing.

I am adding a generic GetValueOrDefault that reuses GetValueFromSection. It returns defaultValue for null or whitespace. It trims the value and converts it with Convert.ChangeType under InvariantCulture, so "1.5" reads the same on any machine locale. Any conversion exception falls back to the default. This is simpler than a separate TryParse overload per type. The limit is that ChangeType handles only IConvertible targets. Nullable types, enums and TimeSpan will always throw and therefore return the default, which callers should know. Tests should pin down several cases. A missing key and a blank value should each give the default. A padded " 42 " should give 42. "abc" read as int should give the default. "true" should become a bool, and a decimal string should parse under a non-invariant current culture.